In the "outras saídas almoxarifado" detail screen, a second open instance can show or act on another instance's item list, because the view is shared across instances. Deleting an item also continues as if it succeeded when the save fails. Each screen should keep its own list, and deletion should stop when the save does not go through.

Right now the BindingListCollectionView backing ViewAtual is a static field. Every instance of this control shares one View, so when a second record is opened, or the control is rebuilt, the view probably still points at the collection from the previous instance. Selection, refresh and totals then work against the wrong list. Making it an instance field ties the view to the control that owns it. I should check that nothing reads View statically from outside; probably nothing does, since it is private.

In the item deletion path, we call DeleteObject, update the totals, and then call TryFindParent<DetalheBase>().GravaRegistro(true) and ignore what it returns. GravaRegistro appears to return a bool. When the save fails, the method should return at that point and not go on as if the deletion was saved. A test should open two instances and confirm each has its own view. It should also force GravaRegistro to return false and confirm nothing after that call in the method runs.